Clicking the close area of the custom frame on a form that is already shown does not really close it: FormClosed never fires and the form stays alive. Painting the frame can also fail once an icon image is cleared and the form has no icon. Both should behave normally.

Today a click on the close area calls `OnFormClosing` with a `UserClosing` argument. That only raises the closing event. It does not start the real close sequence, so a shown form never gets FormClosed and is not disposed. I want to call `Close()` instead of building the event args by hand. That way the normal path runs, and listeners see both FormClosing and FormClosed. The test hooks FormClosed on a form, shows it, and clicks `JdHelper.CloseArea`. It then asserts that the handler ran and that the form is disposed.

In the paint routine, when `IconImage` is null the code falls back to `this.Icon.ToBitmap()` without checking for null. If no icon is set, that throws. The fallback needs a null guard. The test sets `IconImage` to a bitmap and then back to null. It draws the form with a red `BorderColor` to a bitmap, so the paint has to finish. It then checks that pixel (3, 100) is red, which is probably inside the padding frame. Separately, the repeated brushes and pens in painting should be disposed.